Shop items whose level bracket equals the player's current level are already shown in the shop, but they get no "new" badge at that level. The badge only appears one level later. Items should be marked new as soon as they become visible, both at login and on level-up.

At login the code walks each shop type's LevelShowIDs and skips a bracket when level <= shopInfo.Key. The existing comment says GetShopTypeItemIDs shows a bracket at equal level, so an item unlocked exactly at the player's level is visible with no badge. The level-up path repeats the same strict check with newLv <= shopInfo.Key. The result is that newly unlocked items are only flagged on the following level, out of step with what the shop actually lists. The fix is to change both comparisons to strictly-less-than, so a bracket is skipped only when it is above the current level.

The two checks must change together, because the login and level-up logic are meant to agree. I'm keeping the comparison in this code rather than touching GetShopTypeItemIDs, since that visibility rule is correct as it stands. The comments also need rewording so they no longer describe the one-level delay. The level-up comment says only items first seen at the new level are added, so I should still look at how the rest of that loop treats brackets below newLv. Otherwise already-seen items could be re-flagged.

A test should show that a bracket whose key equals the current level gets a badge at login and right at level-up, and that a bracket one level higher does not.